The image-resize routine in the SEM object management code leaks GDI resources on every call: the temporary bitmap, its graphics object and the HBITMAP handle are never released. Repeated resizing can exhaust GDI handles. It should release them and still run under Mono.

Today the resize method creates a Bitmap and a Graphics, draws the scaled image, then calls Image.FromHbitmap on bitmap.GetHbitmap(). Nothing is disposed. FromHbitmap copies the pixels into a new managed image, so the handle returned by GetHbitmap is never freed. Each call therefore leaves behind an HBITMAP plus the undisposed Bitmap and Graphics until the finalizer runs. Callers that resize in a loop will pile these up.

I dispose the Graphics once drawing is done. I keep the handle in a local, build the image from it, then free it with gdi32's DeleteObject through a P/Invoke declaration. After that I dispose the intermediate bitmap. The returned image is a separate copy, so releasing these is fine.

Under Mono there is no gdi32 entry point, so calling DeleteObject there would throw. I only call it when Environment.OSVersion.Platform is Win32NT. I keep the FromHbitmap path rather than restructuring the method, which keeps the returned image the same.

A test should resize many times on Windows and check that the GDI handle count stays flat. It should also check that the returned bitmap still has the requested width and height after the intermediates are disposed.